When cooking raises money past the price of the first staff member, the Management menu doesn't show that the hire is now affordable. The row's level-up button, its badge and the menu badge stay off. They should come on as soon as the money allows it.

Money changes go through UIGame.SetGameMoney, which today only updates the money label. The management rows and the menu badge only refresh when something else reinitialises them, so affordability goes stale. Cooking is the common path here, and it never touches the manage screen. I'll have SetGameMoney refresh the chef ability info, reinitialise the manage items and re-run CheckNewMS. Putting it there covers every money change, spending included, instead of hooking each caller. The catch is that SetGameMoney runs often, so those refreshes should be cheap. That probably needs a look.

The test starts a new save and reads the MANAGEMENT entry of arGoMenuBadge. It asserts that the first row's goBtnLevelUp starts off. It then runs "tap 40" and "wait 2" and checks that the button, the row's goBadge and the menu badge are all on, with no engine exceptions. A matching cooking test covers the chef button and shows spending turns them off.